In the CHomeEditorTests class, the helper that looks up a form control by name is called just `C<T>`. The one-letter name tells a reader nothing. Calls like `C<TextBox>(p, "rvinput").Text = ...` are hard to follow and easy to confuse with a type or constant. I want the helper to have a short name that says what it does, so the test bodies read naturally. Every existing call site should use the new name, and the tests should behave exactly as they do now. This is a readability cleanup only.

In this test class, `C<T>(b4p p, string name)` is a small static helper. It casts `p.htControls["__main_" + name]` to `T`, and it is how nearly every test reaches a control. The tests read text boxes like `rvinput`, `panelnew` and `inputsk2text`, check `Visible` on list boxes and buttons, and move focus between `pluginlist`, `enabledlist` and `itemlist`. `Pick` uses it too, to set `SelectedIndex` on a `ListControl`. The behaviour is fine. The problem is the name. A single capital letter followed by a generic argument looks like a type name or a generic class, not like a method that fetches a control. Lines such as `Assert.False(C<ListBox>(p, "pluginlist").Visible)` make the reader stop and look up what `C` means.

I'm renaming it to `Get<T>`. It stays short, so the dense assertion lines don't get much longer, and it says plainly that the call returns something by name. I considered a longer name like `Control<T>` or `FindControl<T>`. `Control` would clash with the `System.Windows.Forms.Control` type that this file probably uses alongside `TextBox`, `ListBox` and `Label`, so I'm avoiding it. `FindControl` implies a search that might fail. The helper just indexes the table and casts, so a missing key or a wrong type still fails the way it does today, and `Get` doesn't promise anything more.

The signature and body stay the same: same parameters, same `"__main_"` prefix, same cast. Only the identifier changes. That means I have to update every call site in the file. These include `Pick`, the add-panel tests, the add-page tests with their visibility checks on `createpage` and `pluginlist`, the registry editor test that reads and writes `rvinput` and checks `crvlabel`, the keyboard focus test, `AFailingSubAsksWhetherToGoOn`, the temp-file cleanup test, and the page wizard test that touches `inputsk2text`, `inputtext2` and `iconlist`. Since no other code file changes, the helper should be private to this class. It is declared `static` without an access modifier, so it is private by default, and nothing outside needs updating. Any call I miss would be a compile error, not a silent change, so the compiler confirms the rename is complete.

I need to make sure `Get` doesn't collide with anything else in scope. The class has sibling helpers such as `Items`, `Pick`, `Click`, `Shows`, `Stored`, `Answer`, `Run` and `Device`. None of them is called `Get` as far as I can tell, but I'll check the rest of the class before settling on it. A generic static method named `Get` shouldn't conflict with instance members of `b4p` either, because every call site is unqualified inside this class.

No new test is needed, because nothing observable changes. The existing suite is the check. Every test that used the old helper should compile and pass unchanged, including the pixel check on `fore` after picking `b.png` and the registry assertions on `Updated`, `TEXT1` and `ExtensibilityXML`. If any assertion result changed, that would mean something besides the name had been altered, and it hasn't.

One small point: lambdas like `p => Get<TextBox>(p, "rvinput").Focus()` are still expression-bodied. The rename doesn't affect how `Run` sequences the steps or how the `Answer` dialogs are matched. I'll rebuild and run the whole class once to confirm that.